In the Outlook calendar wizard, some names make the code harder to read than it should be. The lambda that wraps each calendar folder uses a bare `y`. The parameter of `GetOutlookCalendar` is called `outlookCalendarFolder`, but it actually receives an `OutlookCalendarModelItem`. That leads readers to expect a folder when they are dealing with a wrapper. The names should match what the values really are, and behaviour should stay unchanged.

In `OnViewLoaded`, the code gets the folders from `OutlookCalendarImporter.GetAllCalendarFolders()` and projects each one into an `OutlookCalendarModelItem` through a lambda whose parameter is `y`. That letter says nothing about the value, so I'll call it `folder`. The larger problem is in `GetOutlookCalendar`. Its parameter is named `outlookCalendarFolder` but typed as `OutlookCalendarModelItem`. Because of that, the body reads `outlookCalendarFolder.OutlookCalendarFolder` three times over, which looks like a folder nested inside a folder. Naming the parameter `outlookCalendarModelItem` makes it clear that the folder is reached through the model item. The `Name`, the `OutlookCalendarId` and the argument to `GetColorAsInt` all stay the same.

I'm only renaming, not reshaping anything. I could change the method to take the folder directly, but that would mean touching every caller, and this cleanup doesn't call for that. Both names are local to the lambda and the method, so no callers need edits, and all access to the members stays the same. No new test is needed. Existing wizard behaviour, such as the calendar list and the created `OutlookCalendar` values, should stay exactly as it is.